The purchase pop-up method in the main menu controller compares its bool argument against a throwaway local variable that is always true, which makes the success branch confusing to read. Clean it up so the intent is obvious and the visible behaviour stays unchanged.

Right now Open_Purchase_Panel declares a local bool a set to true and uses it only in the else-if test, Option == a. Because a never changes, that test is just Option == true, so behaviour is already correct. The panel is activated, false shows the "UNSUCCESSFUL!" title and failure text, and true shows the "CONGRADULATIONS!" title and completion text. The local adds nothing and makes a reader hunt for where a might change.

The smallest fix is to drop the local and compare directly against true. A plain else would be slightly shorter, but the explicit comparison keeps the existing two-branch shape and is easy to review as a pure cleanup. Since Option is a non-nullable bool, there is no third case that changes between the two forms. Nothing else in the class should depend on the local. A quick test should confirm that each argument value still sets the same title and text as before.